Cloning a NavigationInfo does not give a faithful copy. The clone always restarts at the first segment and treats its path as absolute, even when the source is relative or partway along. A clone should match its source's relative/absolute state and current position, so navigation through it matches the original.

Right now Clone builds the copy with the two-argument constructor, passing only m_NavigationPath and m_FailureRule. The comment there says this constructor rewinds to the first segment and marks the path as absolute. So a relative path becomes absolute in the clone, and any progress through the chain is lost. The failure rule is the only other state it visibly carries over. I'll switch to the constructor overload that also takes m_IsNavigationPathRelative, which probably already exists. That overload probably still rewinds, so I'll set the clone's m_NavigationPath back to the source's current segment after construction. I prefer this to writing a separate copy constructor because it changes less. Segments stay shared by reference, as the comment warns, so relinking through either instance still affects both.

A test should clone a relative NavigationInfo that has moved past its first segment. It should assert that the clone reports the path as relative and sits on the same current segment as the source. It should also cover a clone of an absolute one at its first segment, which should behave as before. I also still need to check whether NavigationInfo has other fields that Clone leaves out.